The soil-classification property enums, including the marine salted frozen soil salinity enum (NotSalted through HeavilySalted), refer to the description attribute as Common.EnumExtensions.EnumDescriptionPair. That name can resolve to the wrong place or fail to resolve, depending on which namespaces are in scope. The attributes should always bind to the shared root-level Common library, so the Russian item and adjective names stay attached and the project builds reliably.

Each enum value in this file, None, NotSalted, SlightlySalted, MiddleSalted and HeavilySalted, carries an EnumDescriptionPair attribute, and each one except None names a Russian noun and adjective form. The attribute is written as Common.EnumExtensions.EnumDescriptionPair. That qualified name is looked up from inside Sybedor.Calculates.SoilClassification.Properties.FrozenSoils. If any enclosing namespace or a reachable type contains something called Common, that match shadows the root Common namespace, and the attribute either fails to resolve or binds to the wrong type. This is probably what breaks once a Common member appears somewhere in the Sybedor tree.

I could rename the conflicting Common or add a using alias in every file. Prefixing with global:: is smaller and clear: it always anchors the lookup at the root namespace, and it leaves the XmlType names, the byte-backed enum values and the strings unchanged, so serialized data is unaffected. The same pattern repeats across the sibling property files, the frozen, dispersive and shell ones, so each needs the same fix. Other files should be searched for leftover unqualified uses. A test should check that every enum member still returns its ItemName and AdjectiveItemName through the extension helpers, and that None still carries the empty attribute.